The test suite has two near-identical private helpers that sign the cashier in, open the personal session, create an order and add dishes. One adds a single given product and the other always adds borscht and Caesar. They drift apart, and every new test file is tempted to copy them again. The wanted outcome is one shared way to set up a cashier order with any list of dishes.

In FlowTests a private CashierOrder(till, product) logs in with Ids.CashierPin, calls SetPersonalSession(true), creates an order with CreateOrder(1) and adds one product. The other test class has its own private CashierOrder(till) with the same steps, except that it always adds Ids.Borscht and Ids.Caesar. This is plain duplication. The only real difference is which products go in. So I'll keep a single helper in the other class, make it internal, and have it take params Guid[] products, adding each one in a loop. FlowTests then calls TillFlowTests.CashierOrder(state, Ids.Borscht) and drops its own copy. I'm leaving the helper where it already lives, not moving it into a separate utility class, because that keeps the move small. Both test classes sit in the same assembly, so internal visibility is enough.

Every existing caller of the hard-coded version now has to pass Ids.Borscht and Ids.Caesar explicitly. That matters because the receipt assertion expects BorschtPrice plus CaesarPrice. An empty product list would give an order with no items, and that is fine as long as nobody relies on it. FlowTests probably no longer needs the Resto.Front.Api.Host using, since FrontState was only referenced through its own helper. Separately, I'm tidying a fully qualified PluginContext and SpinWait in another test file, relying on the existing Resto.Front.Api using and adding a System.Threading using. No new test is needed: the existing kitchen and guest-order flows already exercise the shared helper.